Two LINQ queries in this code are both stored in a variable called `foo`. That name says nothing about what the query returns. One query joins the run method rows with the toggle settings and keeps only the enabled ones. The other builds the rows for the RM grid, including each method's enabled flag. Give each query variable a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

Each of the two methods builds a query over `_ind.RumMethods.DecRunMeth` joined to `_ind.CommonSettings.RunMethToggle` on `RMNo` and assigns it to a local named `foo`. In the first method the query also filters on `togrow.Enabled == 1` and projects `RMNo`, `sDesc` and `Comments`. That result is turned into a table by `LinqHelper.LINQToDataTable` and merged into a freshly created `_ind.AvailableRunMeths`. In the second method there is no enabled filter. The projection carries an `Enable` boolean along with the type derived from `RMNo`, and the result becomes `dtRM`. The shared name hides this difference. It also leaves readers relying on comments to learn what each query produces.

I'll rename the first to `enabledRunMeths`, because its filter keeps only enabled methods. I'll rename the second to `runMethRows`, because it yields the rows for the RM table. I'm not extracting a shared helper for the join, since the two queries differ in filter and projection and this is meant to be a pure rename. Each variable is local to its method, so the only other update is its single use in the `LINQToDataTable` call. Both new names are fresh identifiers, so they shouldn't shadow or clash with anything, but the compiler will confirm that. Because behaviour is unchanged, no new test is needed. Existing behaviour should still hold: `AvailableRunMeths` contains only enabled methods and `dtRM` contains all joined methods.